The manager app's service container registers only logging. Nothing can get a telemetry queue or a cloud service from it, even though the app already exposes a telemetry setting. Both should be available app-wide, and the cloud service should keep its sign-in for the whole session.

Today ConfigureServices calls only services.AddLogging(). SendTelemetry reports UpdateStatistics, but no telemetry sink is registered. Any consumer that wants to queue telemetry or talk to the cloud would have to build its own, and a cloud client built per use would lose its sign-in between uses. I am registering ITelemetryQueue as a singleton backed by TelemetryQueue. I am also registering ICloudService as a singleton through a factory that calls CloudService.CreateInstance(), rather than letting the container construct CloudService directly. I expect CreateInstance to read SrvConf/ServerCfg.json for its addressing, but I still need to confirm that.

Singleton is the point: transient or scoped lifetimes would recreate the cloud client and drop the session. The factory runs lazily on first resolve, so a missing or bad config file would surface there rather than at startup. Both Ion.Cloud.Service and Ion.Tools.Telemetry need using directives, and the project probably needs those package references. A test should resolve ICloudService twice and get the same instance, and do the same for ITelemetryQueue.